In Enemy's death handling, the object spawned from afterDeathObject is held in a variable named proj, as if it were a projectile. It is really a death effect, so the name misleads readers. Rename it so the code says what it holds, with no change in behaviour.

When the enemy dies and afterDeathObject is set, the code instantiates it at the enemy's position with no rotation. If the spawned object has a Rigidbody2D, it copies this enemy's Rigidbody2D velocity onto it, so the effect keeps moving with the wreck. The logic is fine. The problem is the local name proj, which suggests a projectile. The comment already calls the spawned object an effect, so I rename the local to effect to match it. This is in line with other unclear locals being renamed at the same time, such as m_transform in Player and hVariable in Spawning.

The rename is purely local, so nothing outside this block needs to change. I am not touching the existing requirement that this enemy has its own Rigidbody2D. No new test is needed beyond confirming that the project compiles. Death effects should still spawn and inherit velocity as before.